Uplink reassembly mishandles two cases. A packet whose index wraps past 255 should be acknowledged at its real distance from the expected index, and starting a new indication should keep the packets already collected in the payload instead of losing them. Both cases lose or misplace data.

The manager's acknowledgement command appears to be the expected packet index followed by one slot per packet index ahead of it. When a packet arrives whose index has wrapped, the distance from the expected index is probably taken as a plain difference. With 250 expected and index 2 arriving, that difference is negative, so the packet is probably dropped or marked in the wrong slot. Its real distance is eight, counting modulo 256. I want to compute the distance with wraparound instead of adding a special case for indices below the expected one. That also covers an exact wrap to 0 and keeps a distance of zero meaning the expected packet.

Separately, UplinkPayload.StartIndication probably clears the collected packets. A later packet at index 0 then replaces the earlier bytes, where it should add to them. The fix is to keep the existing packets when an indication starts, and to reset only the per-indication state. The test should pin down the exact acknowledgement bytes after 250 packets followed by index 2, and that Bytes holds 1 then 2 across an indication.